The collision handler in the receptiongood script, which collects coins, XP, tickets and prize objects, carries redundant casts. Each time it stores the collided object in Tempobjet, it re-converts a value that is already a GameObject. The repeated casts add noise, trigger "redundant cast" warnings, and suggest a type uncertainty that doesn't exist. Nearby scripts have the same kind of leftover clutter. I want these spots tidied so the code says what it means. Collection, scoring and sound behaviour must stay exactly as they are.

In the collision handler, each branch matches the collided object. The pieces, coins, XP items and the three ticket kinds are matched by name, and prize objects are matched by the "Objetcollection" tag. Every branch assigns the object to Tempobjet and then calls the matching Collect method. In the branches shown, a soundsystem call follows. Every assignment is written as `col.gameObject as GameObject`. The `gameObject` property already has the type GameObject, so the `as` conversion never changes anything. It can't fail, and it returns the same reference. It is pure noise, and it is repeated in all ten branches.

The fix is to drop the conversion and assign `col.gameObject` directly. I don't want to go further, for example by hoisting `col.gameObject` into a local, collapsing the branches, or switching the name checks to tags. Those would be refactors of the matching logic. This task is only about removing casts that do nothing, so the branch structure, the name and tag comparisons, the order of the combo bookkeeping (`pointtime`, `comboencours`) and the Collect and sound calls all stay untouched.

Edge cases are minimal. Because `as` on a value already of the target type is an identity, Tempobjet receives the identical reference either way. A null `col.gameObject` would also pass through unchanged. Unity's overloaded null semantics for destroyed objects are unaffected, because no comparison is involved. The comment about prizes being destroyed rather than pooled still holds, since CollectObjet isn't modified.

The same cleanup applies in related scripts. In Dropzone, the `(GameObject)` casts on `mypool.GetObjectForType` results can go, presumably because that method already returns a GameObject. Its signature still needs a look to confirm. In Xpbar, the `temp1` and `temp2` fields only hold intermediates for the slider value and can be folded into one expression. The Lerpmove `(int)` cast on `bottomAnchor.absolute` is different in kind. Dropping it is only a no-op if the value is already an int, so whether `startPos` and `absolute` are ints needs checking there. A test should confirm that colliding with each named item and with a tagged prize still sets Tempobjet to that object, runs the right Collect method and plays the right sound.